When opportunities are written to ACT!, a source column named "Stage ID" is not recognised as the stage ID. This is the name the field catalogue shows. Only the exact name STAGEID triggers the stage handling, so such imports skip or mishandle the stage. Both spellings should set the opportunity's stage.

In the write loop, the Opportunity branch compares FieldNames(i).ToLower with "stageid". A column called "Stage ID", which is the display name the catalogue shows, fails that comparison and never reaches TrySetOpportunityStageID. It then falls through to whatever generic handling follows, probably as an unknown or read-only field. The other file now matches the destination key column by its display name rather than by the raw key name. So display names are probably what the columns carry now, and the stage check has to accept the spaced form too.

The fix I want is the smallest one: remove spaces from the field name before the case-insensitive compare. "STAGEID", "StageID" and "Stage ID" all reach the dedicated routine. I could look up the display name from the domain's field descriptors instead, but stripping spaces is simpler and covers both forms. A side effect is that "Stag eID" would also match, which seems harmless. The comment above the branch should name both spellings. A test should import opportunities with a "Stage ID" column and assert that the stage is set and the protocol reports no error.